The updater flattens the update directory when it installs files. Anything in a subfolder of "update" lands at the top level of the target, so files with the same name in different folders collide and the installed layout no longer matches the package. The folder structure needs to be preserved.

The move loop in Program enumerates "update" with SearchOption.AllDirectories but builds the destination from Path.GetFileName(file). That drops every parent folder, so sub/b.txt ends up as b.txt in the target. A nested a.txt would overwrite the top-level one, or the reverse, depending on enumeration order. The fix is to compute the path relative to updateDirectory with Path.GetRelativePath and combine that with the target directory. I prefer this to changing the enumeration to top-level only, because the update really is nested content. Since the destination subfolders may not exist yet, I also need Directory.CreateDirectory on the destination's parent before the existing overwrite branch runs. That call is harmless when the parent already exists.

The test currently checks for a flattened b.txt, which pins down the bug. I'm replacing it with a sub/a.txt that deliberately shares its name with the top-level file. The test should then assert that target/a.txt holds "new a" and target/sub/a.txt holds "new sub a". This covers both subfolder creation and the collision case, across the test's install-folder variants.